The field accessors in the interop wrapper classes cast values to the type they already have. `this.Pointer` and the local `pointer` are both `nint`, yet they are wrapped in `(nint)` before the field offset is added. In some other wrappers the same thing happens as `(IntPtr)`, or as `(Il2CppObjectBase)(object)this` when converting to a pointer. These casts change nothing. They make the accessors harder to read and hide the real pointer arithmetic. Every accessor should keep its current behaviour and its current reads and writes, with the no-op casts removed so the code is easier to review and maintain.

In GuardianAngelRoleOptionsV11, each property accessor computes a native address the same way. It takes the object's base pointer, adds the offset returned by `il2cpp_field_get_offset` for the field handle, and reinterprets the result as a `RoleTypes*`, `float*` or `bool*`. The getters use `this.Pointer` and the setters use a local `nint pointer = base.Pointer`. In both cases the base is wrapped in `(nint)` even though it is already `nint`. The offset is also cast to `nint`. That cast does matter, because it widens the offset so the addition happens in native-integer arithmetic.

There is no bug here. The issue is noise. A reader sees `((nint)this.Pointer + ...)` and reasonably wonders whether `Pointer` has some other type. I want to remove only the cast on the base pointer, across the four properties: `Type`, `GuardianAngelCooldown`, `ProtectionDurationSeconds` and `ImpostorsCanSeeProtect`. The pointer-type casts on the whole expression stay, because they decide how many bytes are read and written. The offset cast stays too. Removing it would leave the addition's type resting on the offset's own type, and I don't want to depend on that here.

This is the narrowest edit I can make. An alternative is to rewrite the setters to match the getters, using `this.Pointer` directly instead of copying `base.Pointer` into a local. I'll leave that alone. The local is harmless, and the comment about value-type fields having no write barrier belongs to that setter. Another alternative is to pull the address computation into a shared helper. That would touch every wrapper's structure and blur what is meant to be a purely cosmetic change.

The same cleanup is needed in the sibling wrappers so they stay consistent. GameOptionsMigratorV10toV11's `logger` getter has the same `(nint)this.Pointer`. NoisemakerRoleOptionsV10 casts `this.Pointer` to `(IntPtr)` inside a `(void*)` expression. AutoCloseDoor and PlayerControl pass `(Il2CppObjectBase)(object)this`, and in PlayerControl also `x`, `y` and `value`, into `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. Those receivers are presumably already `Il2CppObjectBase`-derived, so the double cast does nothing. One thing needs checking before dropping it. If a method has overloads, removing the cast must not make the compiler pick a different overload. The arguments are reference types going to a method that takes the base type, so overload resolution should still land on the same method, but I'll confirm it compiles cleanly. Other wrappers probably follow the same pattern and should get the same treatment.

For edge cases, the arithmetic result has to be byte-identical. `nint + nint` yields `nint` whether or not the left operand was cast. For the NoisemakerRoleOptionsV10 wrapper, `this.Pointer + (int)offset` must still resolve to the native-integer addition and not to some different `IntPtr` operator. Since `IntPtr` and `nint` are the same runtime type, the address doesn't change. Null handling stays as it is. The GameOptionsMigratorV10toV11 getter still maps a zero reference to null, and the wrappers that call `Il2CppObjectBaseToPtrNotNull` still throw when there is no native object.

For tests, there is no behaviour to assert beyond what already exists. The useful check is a round trip on each property, for example setting `GuardianAngelCooldown` or `ImpostorsCanSeeProtect` and reading the same value back, against a live native object. The build itself is the main guard: the project must compile without new warnings, with every touched accessor still producing the same pointer type and width.